The fade script on the `nuoc` sprite names its colour working variable `_myColor`. That reads like a private field and does not match how sibling scripts are being tidied. Local names should be plain and descriptive, so the fade code reads clearly and consistently across the project. Behaviour must not change.

In `nuoc`, `Start` makes the sprite's material fully transparent. `Update` then moves the alpha by 0.01 each frame, down toward 0 while `isShow` is true and up toward 1 otherwise, clamped at both ends. Every block copies `render.material.color` into a local called `_myColor`, edits its alpha and writes it back. The leading underscore suggests a field, which makes the code misleading to read. Other scripts such as `Giotnuoc` use the same fade pattern with their own ad-hoc names (`f`). A shared plain name like `color` makes them read alike.

This is a pure rename inside each method's scope. The arithmetic, the 0 and 1 clamps, and the copy-modify-assign step needed because `Color` is a struct all stay exactly as they are. I am not folding the three copies into a helper. That would be a behavioural refactor beyond a naming cleanup. No test should see a difference: alpha still starts at 0, and the step and clamps stay the same.